The server request helpers do not reliably release HTTP responses. Several methods close the response only after reading its body, so if reading fails the response is left open. One method gets a response and never closes it at all. Separately, when a request gets no HTTP reply at all, for example on a timeout, reading the status code from the WebException crashes with a NullReferenceException. That breaks the websocket reconnect loop, which needs a status to decide whether to wait before retrying. Responses should always be released, and a missing reply should yield a distinct status code.

Right now the GET helper, Activate and the url-fetching method all follow the same pattern: call GetResponse, pass the result to GetResponseString, then call Close. If GetResponseString throws, Close never runs and the connection stays held. The method that posts a payload and ignores the reply assigns the response and drops it unclosed. I'll wrap the read in a using block in the three reading methods. In the two that go on to parse the body, I'll declare the string outside the block so the response is disposed before parsing. The GET helper can return from inside the block. For the fire-and-forget post, a plain Close after GetResponse is enough, since nothing is read in between.

GetExceptionHttpStatus casts exception.Response and reads StatusCode. When there was no HTTP reply, Response is null and this throws, which its own comment admits. I don't want callers to have to null-check the exception themselves. Instead I'll return a sentinel, 600, which lies outside the range of real HTTP statuses, so callers can compare it like any other code. InitializeWebSocketAsync in the model has to change with this: it should treat 600 like 403 and wait a minute instead of hammering the server. I'll update its summary too. Other callers of GetExceptionHttpStatus probably need a look to see whether 600 reaches them somewhere they don't expect it.

For tests, I want to check that a WebException with a null Response yields 600 and one with a response yields its status code. I also want to check that a failure while reading the body still disposes the response. A using block on a null response is harmless, but that case should not come up from an HttpWebRequest anyway.